Opening the achievements or leaderboard screen through GVBGameServicesManager forces every caller to pass a view-closed callback. Most callers don't care when the view closes. They should be able to just open the screen without writing an empty handler.

Right now ShowAchievementsUI and ShowLeaderboardUIWithGlobalID both require a GameServices.GameServiceViewClosed argument. Each method checks NPBinding.GameServices.IsAvailable() and otherwise hands the callback to the native binding. A caller that only wants to show the screen has to pass null explicitly or write a throwaway lambda. I'm making onCallback an optional parameter that defaults to null. That keeps each method in one place and leaves existing calls that pass a callback unchanged. Adding a separate overload per method would double the surface for no gain.

The one thing to confirm is the null path. Whatever happens when IsAvailable() fails has to cope with a null callback. NPBinding.GameServices.ShowAchievementsUI and the leaderboard equivalent probably tolerate a null delegate, but that needs a check. A test should call both methods with no callback, with services unavailable and with them available, and expect no exception.